The mod sends every network message under Photon event code 182. That number is typed out as a local constant or literal at each send site, and the receive filter in OnActionEvent compares against the same literal. Because the value lives in many places, a future change to the code could miss a sender or the receiver, and some messages would then silently stop arriving. The code should be defined once and used everywhere, with no change to what goes over the wire.

Right now each sender repeats the value. The replacement-drop path, the ghost-throw request to the master client, and the host's ghost-thrown broadcast each declare their own local `const byte code = 182`. The "choose" and "notice" senders do the same. The reward "equip" send passes `(byte)182` inline. OnActionEvent rejects anything whose `data.Code != 182`. Receivers return silently when data.Code does not match, before checking that body[0] is ActionTag and body[1] is the verb, so a sender whose number drifts away from the receiver's produces no error. That is why I want a single named constant, ActionEvent, next to ActionTag, and every sender and the receiver pointing at it.

I am choosing one class-level byte constant over a helper method that wraps RaiseEvent. The send sites use different RaiseEventOptions: ReceiverGroup.Others, TargetActors set to the master, or a specific actor. One of them, the replacement-drop path, also checks the return value of RaiseEvent. A wrapper would need to cover all of those cases, and that does more than this task needs. The value itself has to stay 182, because peers running an older build of the mod still filter on that number.

The same pass also takes care of some small cleanups in other files:
- Replace the BepInPlugin literals with Id and Version.
- Drop the redundant RoomInfo casts on CurrentRoom.
- Rename a one-letter local in SpawnGhostEnemy.
- Remove a temporary variable in the status path.

None of these should change behaviour. A test should confirm that every action message is still raised with code 182 and that OnActionEvent still accepts it. I also need to search the whole project for any other remaining `182` literals.